When a node effect is limited to players coming from certain nodes, undoing it still runs its undo even if the effect was skipped because the player came from elsewhere. The undo should only revert what was actually done, so effects stay balanced.

As I read the current behaviour, the do side of a NodeEffect honours OnlyIfCommingFrom, but the undo side does not apply the same gate before calling ReallyUndoEffect. So a player who arrives from a node outside the list gets the do skipped, and then the undo runs anyway. For effects with real state, such as fades or camera changes, that reverts something that never happened, or reverts it twice. One option is to re-check the player's came-from node at undo time. But the player may have moved on by then, so the check could give a different answer. I think it is more reliable to pair each undo with whether its do actually ran. The details still need a look in NodeEffect.

For the test, I extend CountingEffect in MoveTests so it also counts undos. Then I follow each DoEffect with an UndoEffect, once coming from the other node and once from the allowed one, and pin that the undo count is exactly 1 while the do count stays at 2.